Closing a year in Valid49 depends on two hand-offs: the closing balances a unit sends must come back as its opening balances, and a memorial voucher a unit sends must come back with all its lines. Nothing checks this full round trip today. A side, an amount or a line can drift between export and import, and nobody would notice until the books stop balancing. I want one reliable check that a unit's memorial and its closing balances survive export and re-import unchanged, including how a credit balance comes back and what a memorial adds to the opening figure.

As far as I know, exportmemorial writes a unit's memorial vouchers from bktmem with their ledger lines in rbmdetn and budget lines in rbmdetr. exportsaldoakhir writes closing balances to a file named after the unit and year, and reports "Kirim data Saldo Akhir berhasil!". importsaldoawalnew and importmemorial read those files back. Each step probably has its own coverage, but no test starts from real memorial data, sends it out, wipes the unit and reloads it. That gap is what I want to close. It is where a wrong side, a dropped budget line or an unadded opening balance would slip through.

I'll build a dedicated unit, EXM, with two level-5 accounts and an opening debit of 2,500,000 on the first. I'll add one memorial dated 2026-04-02 with a debit of 1,350,000 on the first account, a credit of 1,000,000 on the second, and one rbmdetr line of 350,000. I'll run both exports into a temporary directory. Then I'll delete the unit's bktmem, rbmdetn, rbmdetr and saldoawal rows, so the imports cannot pass by reading leftovers.

The assertions should be exact, not just "something was imported". For balances I expect EXM1 D 3850000.00, the opening balance plus the memorial debit. I expect EXM2 K 1000000.00, which is the part I care about most. EXM2 is declared with type D, yet its net movement is a credit, so the side must follow the movement and not the account type. I'll compare one string_agg ordered by mtgkey, so both rows, their sides and their formatting are fixed at once. The import uses CREPL=1 so replace mode is what gets checked. For the memorial I expect three lines across rbmdetn and rbmdetr totalling 2700000.00. That proves the budget line travels with the two ledger lines.

File names follow the V@LID49V6_<kind>_2026_<unit> pattern the exports probably produce. If those names differ, the import call is what needs adjusting. If the export or import code gets a side or a line wrong, it has to be fixed there, not made to fit the test.